When two sofa modules snap together into a group, the snap points where they meet should count as used. Today they still attract further modules. A third module dropped just in front of that joint gets pulled in and grouped onto points that are already taken. A module placed there should stay where the finger leaves it, on its own.

The filtering of used snap points in CheckforUsedSnapPoints never runs. Its outer loop starts i at -1 and needs i > -1, so the body is never entered and every left and right point stays available. The distance test inside it also compares against the full SnapRange scaled by localScale.x. That is probably wide enough to pair a module's own left and right points, so simply fixing the loop bounds is not enough. I plan to start i at localLeftSnapPoints.Count-1, shrink the threshold to SnapRange/2 (the sphere OnDrawGizmos draws), and break after a removal. Without the break, the next j would index localLeftSnapPoints[i] after that element has already been removed.

The test builds a group from two Arve modules. One is dragged back 1.5 and the other is joined on its left, and the test asserts that the joined module has a parent. A third module is then dragged to one unit in front of the joint, where a free point would still catch it. The test asserts that it has no parent and sits within 0.1 of where it was dropped.